Several test classes carry their own private copies of the same helpers. These cover finding entities of a kind, looking up an entity type by id, spawning at the start location, clicking an entity on screen, serializing objects the way a save does, locating and reading a save file, and loading a save from the title screen. The copies have already drifted apart. One screen click truncates coordinates and another does not, and one aims at half the entity's height while another aims at a fixed offset. These helpers should live in one place that every game test can use, so new tests stop copying them and keep behaving the same way.

Today StorageTests, SavegameTests and BeingsTests each define private helpers. StorageTests has `type`, `spawn` and `all`. SavegameTests has `savePath`, `saveText` and a `loadFromTitle(GameRunner, string)`. BeingsTests has its own `all`. Inline, StorageTests and BeingsTests each work out a screen point with `WorldToScreenPoint` and send a "0 click" command. StorageTests aims at the goat 0.5 above its position and passes the float coordinates as they are. BeingsTests aims at half the entity's height and casts the coordinates to int. StorageTests also builds a `Serializer`, serializes and closes it by hand. The shared home is GameRunner, which already holds `click`, `runUntil`, `state` and `shows`. Test classes can pull in its static members with `using static Game.Tests.GameRunner`.

The pure lookups (`all`, `type`, `spawn`, `saved`, `savePath`, `saveText`) go on GameRunner as public static, because they only touch the current managers or the file system. `clickOn` and `loadFromTitle` drive the runner, so they become instance methods. For `clickOn` I keep the BeingsTests form, with half the entity height and int coordinates, because a whole-number pixel seems the safer thing to feed the command string. `spawn` gains an optional team. The default `Team.Count` is documented as meaning "keep the class's own team". It calls the generic `spawn<T>` with `new()` rather than casting the result. That probably needs a look at whether every entity type used has a parameterless constructor. `saved` takes params objects and returns the UTF-8 text of `getData()`, so a test can compare serialized output directly. `saveText` reads the file, decompresses it and decodes it as UTF-8, and needs `System.Text`.

The callers then drop their private copies, call the shared ones, and add the using-static line. The StorageTests goat click now aims at the goat's mid-height instead of a fixed 0.5. Its assertions that `residents[3]` stays selected and that `residents[0]` has a butcher task should still hold, and that is worth re-running. The existing save and load tests, and the click-to-select tests, are what prove the shared helpers behave like the old copies.